Tables in the results view and on printouts show some values in red, and the check for this is a bare number 2, copied into every grid-filling method and into the print code. Nothing in these checks says what 2 means. So if the colour code that marks these values ever changes, each copy has to be found and edited by hand, and one missed copy leaves the screen and the printout out of step. The checks should instead refer to the value's meaning through one shared, named definition. What appears in red on screen and on paper must stay exactly the same.

Today each method that fills dataGridView1, and the one that also fills dataGridView2, ends its row loop the same way. It walks byColor[j] and, where an entry equals 2, sets that cell's ForeColor to red. The grid column for colour index i differs by layout: i + 1 in the simple tables, i + 2 or i + 3 in layouts with more leading text columns, and r.Cells[i + 3] where rows are built first and then added in bulk. One method checks only byColor[0][0] and colours grid column 2 of the main row. The print code in another file does the same test on Colors, picking Brushes.Red over Brushes.Black, and guards it with a Length check.

The problem is not a wrong result. It is that the literal 2 carries a meaning that lives only in comments such as "Color code 2 marks a value shown in red". Whatever produces these colour arrays sets that encoding, and the display code copies it more than a dozen times across two files. A reader cannot tell whether 2 here is the same 2 used elsewhere. Anyone changing the encoding has to search for a very common digit.

I'll compare against a named value, CValuesHelpers.SignalOD, in every one of these places, both the grid loops and the two print checks. I did think about a shared helper that takes a grid, a row and a column offset and does the colouring. But the offsets vary, one site works on a DataGridViewRow before it is added, one checks a single fixed cell, and the print side chooses a brush instead of a cell style. A helper would have to take in all of that, and the gain is small. A named constant removes the duplicated meaning, which is the real issue, and leaves each call site's layout logic alone. The column offsets and loop bounds stay as they are.

Behaviour must not change, so the constant has to equal 2 and compare cleanly with the element type of the colour arrays. Those are probably byte arrays, going by the byColor name, but I need to confirm the declared type so the comparison still compiles and means the same thing. I also want to check whether anything else is encoded as 2 in these arrays, so the name fits what the code actually signals. Values other than the constant stay black, or stay at the default style in the grids, as before.

Beyond these two files, the code that writes the colour arrays probably still sets the literal 2 itself. That needs a look, because the change is only half done if the producer and the consumers spell the value differently. I'll also search for any other == 2 checks on colour arrays that these edits don't reach, for example in export paths.

For tests, I want each grid-filling path run on a small data set where some colour entries hold the constant and others hold 0 or another code. The checks should confirm that exactly the matching cells, at the layout's offset, get a red ForeColor. The single-cell main-row case should be covered too. On the print side, a check should confirm the red brush is chosen only for matching entries, and an empty colour entry still prints black. A simple assertion that the constant equals 2 pins down the encoding shared with the producer.